The method that saves the shortcut-key settings keeps its result in a local called `flag`. That name says nothing about what the boolean means. The local should be named for the outcome it records: whether every value was written. Behaviour must not change.

The save method writes each shortcut-key selection onto an XML node with `XmlHelper.SetAttribute`. It sets a boolean to true once every value is written. If any exception occurs, it shows a message box and sets the boolean to false. Then it returns that boolean. The local is called `flag`, which is vague and forces a reader to trace both assignments to see what true means. The comment already says true means every value was written, so `saved` matches it. Another file is getting the same treatment, with `text` and `text2` turning into `fileName`, `sourceFile` and `filePath`, and `num2` being dropped.

I considered returning directly from the try and catch blocks and dropping the local. I keep the single variable and single return instead, so the existing comments stay next to the assignments and the change stays a pure rename. The scrambled string lookups, the node-creation logic and the message box stay as they are. A test should check that a successful save returns true and that a failing write returns false after the message.